The setup method `InitWith` in the PSO namespace copies its `numOfCPUEnemies` parameter into a local `numAi` and then uses only the copy. This adds a name for no reason and makes readers check whether the two values differ. The method should use the parameter directly, and its behaviour should stay exactly the same.

Right now `InitWith` assigns `numOfCPUEnemies` to `numAi` and never changes either. It then sizes the `d` array of GUIText and bounds the loop that creates one child GameObject per entry with `numAi`. The local is pure indirection, so I'll delete it and use `numOfCPUEnemies` in both places. The same kind of pass-through variable is being cleaned up in other files as well, such as `textmessage` and the `nName`/`aName` temporaries. Renaming the parameter to `numAi` instead would touch the method signature and possibly callers using named arguments, so keeping the parameter name is the smaller change.

Behaviour is unchanged, including the edge case of zero enemies, which gives an empty array and no loop iterations. A negative value still throws on array creation as before. The camera setup is untouched. A test only needs to confirm that `d` has length `numOfCPUEnemies` and that that many "GUIText i" children sit under `psoOutput`.